On the lieutenant merge (level-up) screen, any bag update, such as a reward or supply box arriving, silently drops the fodder picks, but the rows keep their selection marks. The player then sees lieutenants that look picked but are not. Tapping one of them does not pick it again as expected, and the experience preview no longer matches what is shown. After any bag message, the picks and their on-screen marks should be cleared together, so a tap picks a row afresh. A hero test should cover this alongside the existing lieutenant-slot scenario.

In QHUI_LevelUpLieutenant, the bag-message handler rebuilds the item list only for SPLIT, GOT_BACK and SYNC_PART_DELETE. After that, for every bag message, it clears selectList and calls RefreshExpAfterSelect. Clearing the list only drops the references. Each picked row still shows its SpriteSelect mark, and it probably still holds its own picked state. For the three rebuilding actions the rows come back fresh, so nothing is left over. For any other action, such as a plain add when a supply box arrives, the old rows stay. They keep their marks while the screen's own record of the picks is empty.

So the cause is that selectList and the rows' visual state fall out of step. The fix is to call UnSelect on every entry in selectList just before clearing it. This keeps the existing rule that any bag message drops the picks, and it makes the marks follow that rule. I could instead rebuild the list on every bag action. That would hide the marks too, but it rebuilds the grid for every unrelated item change and resets the scroll for no reason. I could also keep the selection across unrelated updates. But the existing comment says plainly that the selection is always cleared, and fodder may be gone, so keeping stale picks is riskier. I will also update the comment to say that the rows' marks are cleared along with the selection.

For the rebuilding actions, UnSelect runs on rows that RefreshItemList may already have replaced. I need to check that UnSelect on such an entry is harmless. It is probably just a sprite toggle on an object that still exists or is being destroyed. When selectList is empty, the loop does nothing. RefreshExpAfterSelect still runs after the list is cleared, so the preview shows zero picks, which now matches the grid.

The test file's summary comment needs a clause saying that a bag update drops the merge screen's picks with their marks. The new test equips Zhou Cang into Slot0, opens the info, and presses level up. On the merge screen it taps item0000 and asserts that SpriteSelect exists. Then it grants one 21002 supply box through Servers.Mail.Grant, using the player's session, and waits until Have(21002) rises by one. At that point the mark must be gone, and a second tap must bring it back. That second tap is the part that proves the row's picked state was reset, not just the sprite. After that the test takes the box away again, closes the merge screen, unequips the lieutenant, and closes the windows, so later tests start clean.

The test relies on the grant's add action not being one of the three that rebuild the list. That is exactly the path that leaves stale marks, so it checks the real bug rather than the rebuild path.